When a report is run without a from date, a to date, a grouping or a sales-order status filter, the stored procedure does not receive those values as SQL NULL. Depending on the procedure, it quietly falls back to its own defaults or fails with a missing-argument error. Empty criteria should reach the procedure as explicit NULLs so that it behaves predictably.

Today AddParameters passes plain null for a missing FromDate or ToDate. It also hands GroupBy and SoStatus over as they are, so a null GroupBy or a null status array also goes in as null. The comment already says the consequence: with AddWithValue, a null value leaves the parameter unset. SqlClient then omits it, so the procedure either uses its default or complains that the argument was not supplied. The fix is to send DBNull.Value in every empty case.

For the dates, I keep DBValue when a value exists and use DBNull.Value otherwise. For the nullable GroupBy, I box GroupBy.Value when it has a value and use DBNull.Value when it does not. For SoStatus, I coalesce the reference to DBNull.Value. I'm not relying on the procedure's defaults, because they vary and hide the caller's intent.

The sibling report criteria classes, including the one with PoStatus, need the same treatment. A test should check each parameter's Value when its input is null and when it is set.